The helper that copies a script value onto a writable .NET property is spelled "SetOjectDataFromSv", with a letter missing. The name should read correctly as SetObjectDataFromSv. This is part of a wider cleanup of unclear names across the codebase, so the code is easier to read and search.

In this file, the property-setting path looks up a public instance property by name. If the property is writable, it calls the static helper SetOjectDataFromSv(prop, dotnet, Value), and on false it throws ErrCallingFunction saying the property type is not supported yet. The helper's name has a typo, so anyone searching for "Object" will not find it. I am renaming the declaration and the call site here to SetObjectDataFromSv and leaving the body and signature untouched, so behaviour does not change.

The helper is public static, so other files may call it by the old name. Before building, I still need to search the whole project for "SetOjectDataFromSv" and update every caller. Keeping a forwarding alias under the old name would only preserve the typo. Other files get the same kind of naming cleanup, such as bitmapVar and paramSV. A test only needs to pin down that assigning a supported property still succeeds and an unsupported type still raises the same error.